In the dashboard's value formatting, non-currency values get mangled when the chosen culture has a currency positive pattern above zero. With a unit scale applied (Auto, Thousands, Lakhs, Millions, Crores or Billions), the code tries to swap the currency symbol for the unit letter and move it around, even when the value is a plain number or percentage and contains no currency symbol. For many cultures, numeric and percent values then come out with the unit letter misplaced or wrongly formatted. Only currency values should get the symbol-replacement treatment. Every other format should simply have the unit letter appended, whatever the culture.

Inside the switch on measureUnit, each case branches on whether the culture's NumberFormat.CurrencyPositivePattern is greater than zero. If it is, the code replaces CurrencySymbol in the output with the unit letter (postFix for Auto, then "K", "L", "M", "C", "B") and moves the symbol to the end. Otherwise the letter is just appended. That branch depends only on the culture. It never checks which DataValueFormat is being rendered, so a number or percentage formatted under a culture such as one with a trailing currency symbol still goes down the currency path. The string has no currency symbol, so the Replace does nothing. The rest of that branch still runs, and the unit letter probably ends up missing or wrong instead of simply appended.

The cause is that the condition is missing the format test, so the fix is to require format == DataValueFormat.Currency alongside the pattern check in every case. I considered wrapping the whole switch in a currency check, but each case also has an else path that appends the letter, and non-currency values need that path. Adding the guard to each condition keeps that fallback and changes nothing for currency values. I'll also reword the Auto comment so it says the swap is for Currency only.

The Lakhs and Crores cases read the pattern from culture, not selectedCulture, while they replace selectedCulture's symbol. I'm keeping that as it is and only adding the format guard, because whether those two should differ still needs a look and is a separate question. The Replace calls stay on selectedCulture's CurrencySymbol.

Tests should use a culture whose CurrencyPositivePattern is above zero and cover each unit. A Currency value should still show the symbol swapped for the letter, with the symbol moved to the end. A Number or Percent value should show the unit letter plainly appended. A culture with pattern zero should behave as before for all formats.